The main window's code-behind is hard to read. The timer that hides the resize grip is called `dl`, and its tick handler is named `End_Loading`, though neither has anything to do with loading. The ripple layer class and its field are spelled "Riffle" instead of "Ripple". The mouse-down handler also copies the click position into a second point for no reason. I want the names to say what these things do and the handler to stay simple, while the grip and ripple behaviour stays the same.

Right now the window holds a `DispatcherTimer` named `dl` with a two-second interval. Its Tick is wired to `End_Loading`, which stops the timer and sets `ResizeMode` back to `CanResize` so the grip disappears. `MouseEnter_EventHandler` stops the timer and shows the grip. `MouseLeave_EventHandler` starts the timer, so the grip hides only after the delay. The name `End_Loading` is misleading, since nothing is loading, and `dl` says nothing at all. I'll rename them to `gripTimer` and `GripTimer_Tick`, which matches the existing Korean summary about hiding the resize grip. The Stop, Start and Tick logic stays exactly as it is, so the behaviour when the pointer re-enters before the timer fires is unchanged.

The ripple layer is a `Canvas` subclass, currently `RiffleBoard`. I'm renaming the class to `RippleBoard` and the field to `rippleBoard`, which also matches the existing `Animate_Ripple` method. Because the field is generated from XAML, the window's markup also has to change: the namespace element name and the `x:Name` must both be updated, or the code-behind won't compile. I should also search for any other references to `RiffleBoard` in styles or other windows.

In `MouseAndKeyboardInfo_MouseDown`, the code copies X and Y from `e.GetPosition(this)` into a new `Point`. `GetPosition` already returns a `Point`, so I can pass it straight to `DoEffect`. This is a pure refactor, so there is no new behaviour to test. A quick manual check is enough. The grip should appear on enter and vanish about two seconds after leave. Re-entering within that window should keep the grip. Clicking should still start the ripple from the click point.